When a pool is full and nothing is idle, it recycles the first child of its parent transform. If that parent is shared with other objects, the first child may not be a pooled object at all. A full pool on a shared parent should recycle one of its own objects.

In the full-pool branch of PoolBase, the code takes _poolParent.GetChild(0).GetComponent<T>(). That assumes every child of the parent is a pooled T. With a shared parent whose first child is some other GameObject, GetComponent<T>() returns null. ReleaseObject then runs on null and the recycle path breaks. The fix is to find the first T under the parent with _poolParent.GetComponentInChildren<T>(), which skips unrelated children. Tracking pooled objects in a separate list would also work, but it adds state the pool doesn't otherwise need. Whether GetComponentInChildren also finds a T on the parent itself or on nested children still needs a look. The rest of the branch stays as it is: ReleaseObject followed by the Dequeue, which returns the object just released because the queue was empty.

The test builds a parent named "Shared" whose first child is an unrelated "Other" object. It creates a PoolBase<Coin> with the arguments 0 and 2 under that parent, then calls GetObject twice. The second call should hand back the same coin, and ActiveCount should stay at 1. I'll update the comment to say that other children of a shared parent are passed over.